The session currently exposes separate, purpose-specific pairs of calls for bracketing a storage-row write: one for suppressing notifications during a field write and another for ending an edit. I'd like all callers to use one shared begin/end row bracket, so the session has a single, consistent way to mark which row is being written.

When a field value is set on a row that is not in edit mode (the storage row has no Proposed version), this setter writes straight into StorageRow at storageOrdinal. It wraps that write in Session.BeginRowNotificationSuppression and EndRowNotificationSuppression, with the end call in a finally block. The row class does the same thing around storageRow.EndEdit, but it uses BeginRowEndEdit and EndRowEndEdit. Both pairs tell the session which row is being touched and guarantee the bracket is closed. I'm replacing both with one BeginRow(row)/EndRow() pair. The try/finally shape stays, so the bracket still closes if the assignment throws. The fieldLinks handling after it does not change.

The other renames around it are part of the same cleanup. That includes the action-to-step classes and the ParameterDirection.AllPhases value. The System.ComponentModel import is added here as well. I still need to check that BeginRow keeps the suppression behaviour the old field-write call had, and that every other caller of the old pairs is moved over. A test should set a value outside edit mode, check that no unexpected list-changed notification fires, and check that the bracket is released after an exception.